Search methods such as Application_Search return results whose TotalRows is never filled in. A caller paging through search results therefore has no total count, unlike with GetAll. The stored procedure already returns that total. It should be set on every search result, the same way as in GetAll.

Right now Application_Search binds the TotalRows output parameter (paramTotalRows) and fills the DataSet. It then maps each row through TranslateApplicationFromDb and never reads the output back. Every result keeps the default TotalRows that the Application entity starts with, and the summary comment states this. Many search methods across the controllers share this pattern, so the fix is the same everywhere.

Inside the row loop, after translating each row, I assign Convert.ToInt32(paramTotalRows.Value) to TotalRows and update the summary to match. I am not changing the translator itself, since it is probably shared with other callers. An empty result set simply produces an empty list. One thing still needs a look: whether the output value could be DBNull, because Convert.ToInt32 treats that differently from null. A test should run a paged search and check that every returned item carries the total from the procedure, not the page size.